The loop that turns a tracking's waypoints into JSON objects uses the vague names `item` and `wp`. In a block that copies field after field from one waypoint shape to another, readers have to keep working out which side is the source and which is the output. Rename the two locals so the direction is clear. The serialized output must stay exactly the same.

The export loop walks `tracking` and, for each element, builds a `TrackingWaypointJsonObject` and copies into it Comment, IdDriverNotification (a null becomes 0), Latitude, Longitude, Sequence, Time, Type as an int, and TypeName from `Type.ToString()`. It then adds the object to `serialized.Waypoints`. The loop variable is `item` and the output object is `wp`. "wp" could just as well mean the source waypoint, so every assignment line is ambiguous at a glance. I'll call the source `waypoint` and the output `serializedWaypoint`, which matches the existing `serialized` variable for the parent object. One alternative is an object initializer or a small mapping helper. That would be a bigger restructuring and would pull the inline comments about the 0-for-null notification and the dual type encoding away from the lines they describe, so I'm keeping the statement-per-field form.

This is purely a rename of locals. The enumeration order, the null-coalescing to 0, the int cast, and the JSON formatting all stay as they are. Neither name escapes the method, so nothing else needs to change. The edge cases are just the existing ones, such as a null IdDriverNotification and an empty tracking, and those should still serialize identically. An existing or new test could compare the exported JSON for a tracking with mixed waypoint types and a missing driver notification against an expected string, and it should pass unchanged.